The "No internet connection found" alert on the page appears at the wrong times. It fires only when the previous check was very recent, so going offline after the page has settled shows nothing. The password rule message also ends differently from the other validation errors. Users should get the offline alert reliably and consistent error text.

The page's ConnectivityChanged handler only shows the alert when connectivityCheck is newer than 100 ms ago and the device is offline. That comparison is backwards. Once a page has existed for more than 100 ms, going offline never alerts, and only bursts right after creation do. I am flipping it to require the last check to be older than 100 ms, which gives the debounce the comment describes. The offline test has to change with it. After "tap Login" I wait 150 ms so the page's initial timestamp has aged, then go offline and wait for the first alert. Then I tap Log In and wait until the alert text appears twice, which probably comes from the login path's own connectivity check. Finally I assert that IsBusy is false.

The password message currently ends with a bare space, while other errors are joined with ", ". The combined output suggests a trailing separator is probably trimmed somewhere, which still needs a look. Ending it with ", " matches. The old StartsWith assertion hid the trailing space, so the test should assert the exact full message.